The high-score insertion routine in GameData uses placeholder names for its parameter and the two entries it compares. It reads as if it could be any array and any objects. The names should say that the method sorts the score table and compares an entry with the one after it. Behaviour must stay exactly the same.

SortHScoreArray takes a UnityScript array and loops while i is below 5 and the loop is not done. Each pass casts the elements at i - 1 and i to HScoreStruct. If the lower one BestThan the higher one, it swaps them and moves on. The doc comment says index 0 holds the new entry and indices 1 to 4 are already sorted, so this is one insertion pass. The names someArray, someObject1 and someObject2 hide that. I'm renaming them to scoreTable, entry and nextEntry. Those names match the comment's wording about an entry and its neighbour, and nextEntry makes the i - 1 versus i order clear.

This is a rename only. The comparison, the bound, the swap order and the stopping rule all stay as they are. I'm also keeping the existing variable declarations. The parameter name changes, so any caller passing it by name would need a look, though positional calls are probably the norm. A test would pin down the comment's example: 10, 20, 30, 40, 50 with 35 written at index 0 gives 20, 30, 35, 40, 50.